When the elevated configurator handles a request that asks to keep the released update task's existing state, it still forces the daily task on or off based on the Enabled option. This overrides a state the user already has. Such requests should leave the daily task's enabled or disabled state untouched.

Today ElevatedAutomaticUpdateTaskConfigurator maps the legacy request onto owned-task choices. The daily task becomes OwnedTaskDesiredState.Enabled or Disabled purely from request.Enabled, while autostart is already left as Preserve. Because of that, a caller that sets PreserveReleasedTaskState still gets the daily task switched to whatever Enabled happens to say. That value is probably just a default in that case. The desired-state enum already has a Preserve member, so the fix is to check PreserveReleasedTaskState first and pick Preserve. Only otherwise should the code fall back to the Enabled/Disabled choice. I prefer this over making callers compute Enabled from the current task state, because that would mean reading the task before writing it. ConfigureOwnedTasksAsync presumably already honours Preserve, since autostart relies on it, but I should confirm that it also handles Preserve for the daily task.

Preserve should take priority even when Enabled is true. The time conversion with checked still runs, and I'll check whether a Preserve request should touch the schedule time at all. Tests should cover four cases. With the preserve flag and either value of Enabled, the daily state passed down is Preserve. Without the flag, Enabled maps to Enabled and false maps to Disabled. Autostart stays Preserve in all four cases.